The `Consolidate()` method on the maneuver sequence does nothing. Maneuvers scheduled at the same UTC time stay separate instead of merging into one whose delta-V is their sum. It should collapse same-time maneuvers in place so that later processing sees one burn per epoch.

Right now `Consolidate` is a single expression that joins `_seq` to itself on `DateTimeUtc`. LINQ's Join is deferred, so nothing ever enumerates the result and `_seq` stays untouched. Even if it were enumerated, a self-join pairs every maneuver with itself. A lone maneuver would come back with doubled delta-V. N maneuvers at one epoch would yield N² pairs rather than one sum.

I'll group by `DateTimeUtc` and sum `DeltaV` across each group with Aggregate. Single-element groups pass through unchanged so they keep their original frame and object identity. Merged groups become a new `Maneuver` in J2000, the same as the old expression. That assumes the delta-Vs are summable as-is, which probably still needs a look if frames can differ. I'll materialize with ToList before clearing `_seq`, because clearing first would empty the source while GroupBy still reads it. GroupBy keeps first-occurrence order, so the sequence order stays stable. Tests should cover three maneuvers at one time summing into one entry, a lone maneuver left unchanged, and distinct times keeping their order.